The feature forms call the layout designer in inconsistent ways. Each form uses its own parameter names for where an item sits and how wide and tall it is, with spellings like maxLenght, lenght, colSpan, columnSpan, or x and width. Creation flags such as caption or mandatory also come and go from form to form. This form, like the others, has to build against a single shared designer signature. Its fields should keep the same columns, widths and row heights as today, so the screen looks exactly as it does now.

In CreateComponents this form creates its editors with a caption: true flag: the two text edits for project code and name, and the search lookups for parent project, branch and client. In GetLayout every row item is placed with named arguments, column, maxLenght and lenght, and the tab control tc_detalhe is given only lenght: 1. Other feature forms reach the same designer with different names for the same idea (colSpan, columnSpan, x/width/height, is_mandatory, separator), so the callers no longer agree on one shape. The designer is probably settling on one positional form, NewItem(control, column, span, rowSpan[, separator]), and creation methods that drop per-form flags like caption. That needs a look in the designer itself. Named arguments bound to old parameter names will fail to compile once those names go away.

The fix I prefer is to pass the values by position rather than rename them to whatever the designer calls its parameters now. Across the other forms, calls are converging on positional column, span and row height. Using the same form here keeps everything uniform and stops it breaking again if a parameter is renamed. Each number carries over unchanged. Code goes at column 1 with span 3 and Nome at column 4 with span 9. The parent-project row copies that split. Client sits at 1 with span 6 and branch at 7 with span 6. Bloqueado is at 1 with span 4. All of them are one row tall. For caption: true I simply drop the argument. Every one of these items already gets its label from SetItemText, so the flag probably only duplicated that.

The te_projeto call keeps readOnly: false as a named argument. The Contrato form moves from readonly_ to readOnly, which suggests readOnly is the surviving name, but I still want to confirm it in the TextEdit designer. The tab control is the edge case. It used to pass only lenght: 1 and now passes nothing. That works only if NewItem's defaults for column, span and row height still give a single full-width row for the details tab. Otherwise the tab collapses or shifts. I need to check those defaults before I rely on them.

The other forms need the same treatment, and they carry their own wrinkles. Where a call used to give only a span, I have to work out the column explicitly, for example 1 and 5, or 1, 5 and 9. The separator flag becomes a trailing positional true. The mandatory flags disappear from creation and placement alike, so any "required" marking has to come from the validators, and in those forms the validators are what reject empty values. This form had no mandatory flags, so that doesn't affect it. Still, nothing else in the file should depend on caption having changed how an editor looks.

A test, or at least a careful look at the running screen, should confirm that the form builds and that each layout item lands at the column, span and row height it had before. The tab control deserves special attention, spanning the width of its own row. The client lookup should still refresh the address on KeyDown and on popup close, since that wiring stays as it is.